The controls test suite has no coverage for menus, pens, fonts, mouse capture or icon drawing. A regression in any of these wrappers could go unnoticed. I want one test that exercises each of these areas together.

For menus, it should load menus, attach a submenu, read the submenu back, modify an item and read its ID and state. For pens and fonts, it should create the object and read its data back, and map a font handle to its wrapper. It should also check that setting capture returns the previous capture window, and that drawing an icon works for a real icon and fails for a handle that is not one.

The suite already has fixtures for these wrappers: Native allocation, Win(), Ctl() and the F offset reader. But nothing calls the menu, pen, font, capture or icon entry points. I plan to add one fact, MenusPensFontsCaptureAndIcons, next to DialogControlWrappers. It uses the same helpers and does not build new scaffolding. The wrappers are small and share setup (a window, a CWnd, a DC), so a single combined test keeps the cost low.

I want to pin down several behaviours, some checked against the handle stored at offset 4 of the wrapper. First, AppendMenu with the popup flag 0x10 links sub to menu, so GetSubMenu returns the same CMenu*. Second, ModifyMenu on command 200 resolves through the submenu: the call with new text succeeds, and the item's ID becomes 201. Third, the state read by position (0x400) on the parent returns 0x110, the popup and modified bits as I understand them. Fourth, a second ModifyMenu on 200 returns 0 because that ID no longer exists. Grouping these into tuples keeps the assertions compact.

For the pen, GetGdiObject should report 16 bytes, with style, width and colour at the expected offsets of the LOGPEN. For the font, CreateFontObjectIndirect should succeed, and FontFromHandle should map the handle back to the same wrapper rather than a temporary one. For capture, I first capture on `other` through a second wrapper, so the call on w returns a wrapper whose hwnd field at offset 32 is `other`. I then release it so later tests are not affected.

The DC edge case I care about is drawing with a pen handle passed as an icon. It should return 0, while a stock icon from LoadIconW returns 1. I also release the window DC at the end.